Repositories mark the entities they fetch with a scattered set of overlapping states, such as Saved, EntityStateGet, ReadOnly, NotModified, Synchronized, Clean and New. Callers cannot reliably test whether an entity is untouched or newly created. We want one small, consistent vocabulary of entity states used by every repository.

In the clip repository, a clip fetched through `_playlistsClient.GetClipAsync` is marked `EntityState.Saved`. A clip from the local `_playlistsServices.GetClipAsync` is marked `EntityStateGet`. Sibling repositories mean the same thing with other names: ReadOnly, NotModified, Synchronized or Clean for server fetches, and New for local loads. My plan is to collapse these into `Unchanged` for entities that are just read and `Added` for ones that are new. The old enum members can probably go afterwards.

For clips, the API path maps to `Unchanged`. `EntityStateGet` reads as a plain retrieval, so the local path also maps to `Unchanged` and not `Added`. That choice still needs a look against `PlaylistClipsRepository`, which marks locally loaded clips `Added`. The comment below the API call still names the old states and will be stale. A null result still sets no state. The `Calvora.Api.Client.Filters` using is probably unused here now. Tests should check that both clip paths return `Unchanged` and that null passes through without error.